Several install and driver-communication paths misbehave. A single-target install that fails removes the device's registry key even though that install did not create it, so its stored port is lost. Replies to the error-detection commands are judged by looking at the request that was sent rather than at the reply, so a reply's status has no effect on the outcome. The settings reader keeps reading further tags after its slots are full. The driver status on the device key should be stored and read back as a number, with -1 when unset. Each fix needs a test.

In the communication class, `CheckResponseSize` compares the length byte at element 2 of the reply with `_b.Length - 2`. Its comment says a 5-element reply allows a length up to 3, which counts one element too many. It should count only the elements after element 2, so the bound becomes `_b.Length - 3` and the comment's example becomes 2. The bigger fault is in the `0x01`, `0x03`, `0x05`, `0x07`, `0x08` and `0x09` cases. They pass `ch` to `CheckResponseStatus` at index 4 against `0x01`, and `ch` is the sent data. The status byte of the request decides the result, and the reply's status is never checked. Each of these calls should take `this.readData`. I keep `CheckResponseCompare(ch, this.readData, 4)` as it is.

For a test I build a `DriverReadWriteBase` with an empty name and set `cWriteData` to 0x02, 'L', 0x02, 0x01, 0x00. I then set `readData` to the same header with status 0x02 and expect `readCheckResponse` to be false. With status 0x01 I expect true. An 'L' command with sub-ID 0x01 probably reaches the `0x01` case, but I need to confirm that dispatch. The size check also has to pass for the true case: with five elements and a length byte of 2, `5 - 3 >= 2` holds.

In `XMLReader`, the break on `k >= attributesMax` leaves only the inner loop over one tag's elements. The outer loop over `attributes` then moves to the next tag and keeps writing into `values[k]` past the last slot. The comment assumes later tags cannot fit, but nothing stops them from being read. Instead of adding a flag, I put `k < attributesMax` in the outer loop condition, keep the inner break, and correct the comment. The test writes a config with two A tags and one B tag, sets `attributesMax` to 2, and checks that `loadXML` returns true and that `attributesValues` is exactly "1" and "2". Before the fix, B probably throws or lands in a slot it should not use.

The install failure is outside this file and still needs a look. Probably the single-target path in `InstallDriver` deletes the device key on error without checking whether it made that key. The test creates the key first, sets `PortEntry` to the COM id, and runs `InstallMain` with a missing inf and `TargetSingle`. It expects a non-zero result and the port still readable afterwards.

`StatusDriverEntry` needs work in `DriverRegAccess` so a new key reads as -1 and a written 2 reads back as 2. I'm extending the existing device-key test for this and renaming it to cover status as a number. It still checks that the port is kept in hash form and that `DeleteKey` removes the whole key. The new tests need the `DriverCommunication` and `DriverInstall` usings added.